In RaidTests, the colony-clear checks for stage 2 (the Blacksmith's mannequin unlock) and stage 12 (the fifth skill in upgrade tab 2) each make two separate Run calls to leave the popup and open a lobby screen. Each step should be a single call, matching the style of the other test files.

Both cases tap UI_Popup_ColonyClear/toLobbyButton in one Run call and then tap a lobby button in a second call. That is UI_LobbyMenu/stageButton for case 2 and UI_LobbyMenu/upgradeButton for case 12. Run already takes several commands, as BattleTest.Stage shows by passing "tap UI_LobbyMenu/stageButton" and "tap UI_Popup_StageThemeInfo/closeBtn" together. I merge each pair into one call. This is the pattern used across the other test files, and it reads as one navigation step. Since the commands and their order stay the same, the result should match. It is worth checking that Run with several arguments does nothing different between commands from back-to-back calls, such as an extra frame or settle step. If it does, the popup-to-lobby transition could behave differently.

The assertions stay as they are. For case 2 that is the lockObject states on arrManneBtn[4] and arrManneBtn[5]. For case 12 it is five children under UI_Popup_Upgrade/arrGridList[2]. If both cases still pass after the merge, the refactor is confirmed.